Two board tests are brittle. The bomb test needs the first six crushed cells to be exactly row 5 in order 0 to 5. The powerup test needs exactly 36 active chips. Both fail when crush order within the row or the number of live chips changes for harmless reasons. The tests should check the real rules: the whole row goes before any other cell, and no active chip is detached from its slot.

Right now the bomb test takes the first six entries of `crushed` and compares them in sequence with "0,5" through "5,5". What it should guarantee is weaker than that. The three matched chips and the rest of the row reached by the bomb's band must all be crushed before any cell outside row 5. They need not come in x order, and a row cell may repeat. So I take the prefix of `crushed` up to the point where every row cell has appeared. Then I check that no row cell is missing from that prefix and that every entry in it ends in ",5". This keeps the real claim about the band order without tying the test to order within the row.

The powerup test counts active chips and expects 36. That depends on the board size and on whether adding "M4H" at 0,0 replaces a chip or adds one. The real invariant is that no active `Chip` is orphaned: each one has a `Slot`, and that slot's `Chip` is the chip itself. I assert that no chip breaks this, which catches leftover or duplicate chips no matter what the count is.